The grid for the PIPY interaction points (N, My, Ny) mishandles the stored lists. Those lists are kept at full length, with only the first nMN entries in use. The grid should show only the points in use. Saving should update the count and those points and leave the unused tail of each list alone. Today the grid lists every stored entry, and saving replaces the lists with just the grid rows. That shortens them and drops the rest.

Right now the load path sets n from dN.Count, so the grid shows every stored entry, including the unused ones past nMN. The save path builds fresh lists from the table rows and assigns them straight to dN, dMy and dNy. That shrinks the lists and never touches nMN. The data model probably expects fixed-length lists and uses nMN as the count in use. I need to check that before relying on it.

For loading, I'll take the minimum of nMN and dN.Count. That way a corrupt count can't index past the list. For saving, I'll set nMN to the number of grid rows. Then I'll overlay the new points on the start of each old list and copy the old entries from that count onward, so each list keeps its length. If the grid has more rows than the old list, the list just grows. A null old list becomes the new points. A test should save fewer rows than before and check that nMN changed, that the list lengths did not, and that the tail values are untouched.